The import test still expects shipped order 8001009 to carry a payment time of 2026-12-03 08:01:00. The shared sample data now puts that payment a month earlier. The assertion needs to match, so the import test stays green and describes what the importer actually stores.

The import test checks three things about order 8001009. It reads it back from ErpOrder and checks that StatusCode is WaitConfirm. It checks that OrderColumn8, the payment time, reads "2026-12-03 08:01:00". It checks the detail line's ProductId and DeclareENName. The sample orders are being reworked together with the sales report tests. Those tests now include a query with only an end date (2026-12-03) restricted to the offline account 1001, and it expects "BT-001 2 50". As part of that rework, the payment time for this order probably moves to 2026-11-03 08:01:00. I still need to check the fixture to confirm this. The payment-time report filters on the first 11 characters of OrderColumn8, so this value matters to it.

Only the expected OrderColumn8 string changes. Status, the line's product and its declared name stay as they are. I keep the check as an exact string comparison rather than loosening it to a date-only match. The import should preserve the full timestamp text, and the payment-time report depends on its leading part. Before settling this, I need to confirm that the payment-time report assertions further down still agree with the shifted date.